The user model cannot take on a user's identity (code, names, company) from an ID record, give its level by name, or say how the user works (HITL or HITLhw) and which base folder holds their trajectory files. Callers setting the current user need all of this.

Today the class only sets the level (`userLevel = level`) and keeps `idUser`, the access status and the peer delegate. Nothing fills in the user's identity from a `tUserId`, and nothing names the level. There is also no place to record the working modality or the trajectory folders. A new `SetUserDelegate(tUserId)` is being added next to `SetSerialNumberDelegate`, so the model needs a matching method. I copy `IdCode`, `FirstName`, `FamilyName` and `Company` into the existing `idUser` rather than swapping the reference, so anything already holding `idUser` sees the update. That assumes `idUser` is always constructed, which still needs a look.

Modality, `traBase` and `exTraBase` are static because the folder choice applies to the whole process, not to one instance. They default to `Unknown` and empty strings. HITL and HITLhw read from `exTraBase`, and every other modality, including `Unknown`, reads from `traBase`. The short name is just `userLevel.ToString()`.

Tests should pin down four things:
- all four ID fields are copied,
- the short name matches the enum name (for example "Supervisor"),
- the statics start at `Unknown` and "",
- the folder-selection callers pick `exTraBase` only for the two HITL modalities.